Hazards kill the sheep where nothing is drawn. The blade and the spike reach past their sprites, because their collision shapes are offset from where they draw. Blood splatter with a lifetime over 255 stays fully opaque and fails to fade with its remaining life. Collision should match the drawn sprites, and blood should fade out as it expires.

The play tests confirm death and respawn, but nothing checks that hazards kill only where they are drawn. Entity builds its rotating sphere at position + origin, while Draw rotates around origin at position, so the sphere is offset from the drawn blade. The box starts at position and not at position − origin. The player box has the same offset. Main also treats a zero centre or a zero Min as "unused shape," which can disable a real hazard that happens to sit at the origin. That needs a look alongside the fix, probably testing for an empty box or a zero radius instead. Particle alpha starts at the TTL with no cap, so a TTL above 255 gives an alpha that has no link to the frames left.

I am adding a test that places the sheep beside the blade, left of the spike, and right of it, at x = −250, −130 and 29, and asserts it survives each time. The margins come from the drawn extents, blade −384 to −320, spike −64 to −32, and the sheep's 49 px half-width. In the existing death test, I read the private particles list through reflection and assert every blood particle's Color.A is no more than its TTL. Reflection is used because the list is not public.